An entity that references a cheque bank and an exchange-rate quote through IDChequeBanco and IDCotizacion cannot express "none" for either. Both foreign keys are plain longs, so a record with no cheque or no quote carries 0. That value looks like a real key, fails to line up with a database column that allows nulls, and cannot be told apart from an actual reference. Both keys should become optional, so an absent cheque bank or quote round-trips as null. Change tracking and the clearing of stale navigations must keep working as they do now.

Today IDChequeBanco and IDCotizacion are non-nullable long properties with the usual tracking setter. When the value differs, the setter records the original, clears the ChequeBanco or Cotizacion navigation if it no longer matches (unless deserializing), stores the value and raises OnPropertyChanged. Because the backing fields are long, a missing relationship can only default to 0. Most payments aren't by cheque and many have no quote, so 0 means nothing real here. It also disagrees with the neighbouring IDMoneda, which is already long?.

The fix is to change both the backing fields and the properties to long?. I keep the setter bodies exactly as they are. The comparisons against ChequeBanco.IDBanco and Cotizacion.IDMonedaCotizacion become lifted nullable comparisons. If the key is set to null while a navigation is loaded, the navigation is cleared, which is what I want. The same treatment is going onto several optional keys in another entity (IDEnvioVenta, IDRecalculoComision, the vale keys), so this stays consistent with that. I prefer the type change over keeping long and treating 0 as "no reference" in calling code. A sentinel would leak into every query and into the serialized contract.

The type change breaks callers. Anything that assigns these properties to a long, does arithmetic on them, or passes them where a long is expected will need .Value, a null check or GetValueOrDefault. Queries comparing them to 0 to mean "none" should probably compare to null instead. The entity mapping and the database column nullability still need a look so they all agree. Serialized payloads change type as well, so clients sharing the DataContract must be rebuilt together. CopyReferences is also gaining an exclusion list in the same effort. It copies navigations, not scalar keys, so it probably doesn't interact with this beyond callers choosing what to skip.

Tests should pin down the following. A new entity reports null for both keys. Setting a key to null records the original value and raises OnPropertyChanged. Setting a key to a value that differs from the loaded navigation's key clears that navigation, while a matching value keeps it. Assigning the same value twice records nothing. A null key should also survive serialization round-trip.